Size legends in charts and maps never show the configured end size. For example, going from 5pt to 30pt in five steps gives 5 to 25pt. The generated sizes should run from StartSize up to and including EndSize, so the legend matches the data range users set.

Today the chart code splits the span between StartSize and EndSize by count. With the loop running from zero to below count, the last value lands one step short of EndSize, and the comment even documents this: 5pt to 30pt with count 5 gives 5 through 25pt. The fix is to divide by count − 1 so the final index hits EndSize exactly. I prefer that over adding one to the loop bound, because that would return count + 1 sizes and change how many items callers get. The map component has the same step calculation and needs the same correction, along with its comment.

Dividing by count − 1 makes count of 1 a zero divisor. The branch that closes just before this calculation probably handles small counts, but I still need to check that count 1 cannot reach the division. A test should pin 5pt to 30pt with count 6 yielding 5, 10, 15, 20, 25 and 30pt, plus the single-item case.